In the summary table built from first, second, sum, total and share, each row is a four-part tuple. For the first three rows, the third column currently repeats the value of ResourceStrings.jF(), which looks like the number format string and not a display value. The total and percentage rows already use ResourceStrings.cA() in that column. The first three rows should do the same, so the table is consistent and does not print what is probably a format specifier where data belongs.

Every row of the tuples array has four parts: a label, a formatted value, a third column, and a fourth value. The fourth value is always a number formatted with ResourceStrings.jF() and the invariant culture. ResourceStrings.jF() is also the format argument to every ToString call, so it is almost certainly a numeric format string. In the rows for first, second and sum, though, the third slot is ResourceStrings.jF() itself, so that cell probably ends up showing the raw format pattern. The total and percent rows put ResourceStrings.cA() there, and the total row also uses cA() in the second slot. What cA() holds is unclear, but it looks like the placeholder the table uses for a cell with no value.

The fix is narrow. In those three rows I replace the third element with ResourceStrings.cA() and leave the labels, the formatted values and the fourth column as they are. I am not adding a new resource or changing the tuple's shape, because cA() is already used for this column and whatever reads the tuples can stay as it is. The ToString calls keep jF() with CultureInfo.InvariantCulture, so the separator behaviour the comment describes does not change.

A test should build the table from known values of first, second and sum. It should check that the third column in all five rows equals ResourceStrings.cA() and never the jF() pattern, and that the second and fourth columns still show the invariant-culture formatting. I should also check how the code that consumes the tuples renders the third column, to be sure the placeholder looks right there.